The parm accessor methods for the file id, filename, upload URL and created date-time declare the default of their `_useCurrentValue` flag with a redundant double cast on a plain `true` literal. The same kind of needless casts runs through the neighbouring classes of this connector. The casts make the signatures harder to read and draw redundant-cast warnings from code analysis, which hide warnings that matter. The signatures should read cleanly, with no change in behaviour. Callers that omit the flag must still get getter behaviour, and reflection must still report the same default of boolean true.

Right now each of the four public accessors, `parmFileId`, `parmFileName`, `parmUploadURL` and `parmCreatedDateTime`, has a matching `Impl` method. All eight declare their second parameter, `bool _useCurrentValue`, with `DefaultParameterValueAttribute((object) (bool) true)`. The comments in the bodies give the contract. With the default true, the stored value replaces the passed one, so the call works as a getter. Passing false stores the argument. On the public methods the parameter also carries `Optional`. On the `Impl` methods, which are marked `OptionalParameterGeneratedMethodAttribute` and hidden from the editor, it carries only `InAttribute` next to the default value.

The double cast does nothing. The attribute's constructor takes an object. The literal `true` is already a bool, so casting it to bool changes nothing, and the cast to object is the same boxing the compiler does anyway when it passes the argument. The constant stored in the attribute metadata is a boxed boolean true either way. So the casts only add noise and trigger redundant-cast diagnostics. The fix is to pass `true` on its own in all eight places and leave every other part of each signature alone.

I could change more, for example by swapping the attribute for a C# default value of `= true`. I won't. That changes how the parameter is declared, not just how it reads. The public methods pair `Optional` with an explicit `DefaultParameterValueAttribute`, while the `Impl` methods have no `Optional`, and I don't want to change which metadata either group carries. Removing the casts keeps the attribute set and its order exactly as they are and touches only the argument expression, so the change stays clearly behaviour-neutral. The method bodies, the `XppPrePostArgs` handling and the data-member names "id", "filename", "uploadurl" and "createdate" stay untouched.

The edge case to watch is the type of the stored constant. If the bare literal were anything other than a bool, such as an integer 1, the default value in metadata would change type and would no longer match the bool parameter. The literal `true` has type bool, so that can't happen here, but it is the reason I don't shorten it any further. This works because the attribute takes an object: nothing about the parameter type is in question, only what gets boxed.

Other classes in the connector get the same kind of cleanup. Explicit casts drop from trace line numbers, from the `setArg`/`setReturnValue` object arguments, from the `GetNullString` results and from the nullable enum conversions in the debugger display code. Most of those are plain implicit conversions. The `(long)` cast on `TypeHandle.Value` passed to `XppSessionStaticVariableHelper.GetKey` still needs a look, though. `TypeHandle.Value` is an `IntPtr`, and I expect it to need an explicit conversion to long. So removing that cast should only compile if `GetKey` has an overload that takes the handle directly, and I need to check that such an overload exists before I count that change as neutral too.

For verification, the project has to build with no new errors, and the redundant-cast warnings on these lines should be gone. A reflection test should check each of the eight methods. For the `_useCurrentValue` parameter, it should assert that `HasDefaultValue` is true and that `DefaultValue` is a boxed `bool` equal to true. On the public methods it should also assert that the parameter is still marked optional. A behavioural test should store a value on each field by passing false, call the method again with the flag omitted, and confirm that the stored value comes back while the passed one is ignored.